In the repair-request deletion page, the `Delete` method takes its request GUID as a parameter named `did`, while its XML doc comment uses the same odd name. The name is unclear. It should be renamed so readers can see at a glance that it is the request's identifier, with behaviour unchanged.

The `Delete` method on `user_RepairDelete` takes a string `did` and parses it with `new Guid(did)`. It passes the resulting Guid to `SOLLAZO_Repair_BLL.CancelRepair`. On success it sets `litTitle` and `litContent` to the cancellation message. The short name `did` is unclear, and the `<param>` tag repeats it. I'll rename the parameter to `id` in the signature, the doc comment and the single use inside the method. I'm not extracting or restructuring anything.

Because the method is private and only its parameter's name changes, callers that pass it positionally need no edit. I still want a quick check that no caller uses a named argument `did:`, which would break. The parsing, the BLL call and the messages stay exactly as they are. A test, if one exists, should only confirm that a valid GUID still cancels and shows the success text.